When the host replies with an option list, ConvertString hands the raw reply back unchanged, so LoadTree gets an OptList document rather than the tree document it expects. Each option in the reply should become one tree item, named by its text, or by its value when the text is empty.

Right now ConvertString returns null for an empty or null reply, and otherwise returns the reply string as is. The host sends options as OptList/Option elements, each with a value attribute and text content. LoadTree is documented as returning a tree document, so passing the host's format straight through is the wrong shape for whatever consumes it. I'll parse the reply with XmlDocument, build a new document with a root element, and append one item element per Option found through //OptList/Option. Each item carries a value attribute and a name attribute. The name is the option's InnerText, or the value when the text is empty.

I could edit the reply document in place, but building a fresh tree keeps the output shape independent of the host's markup. I'm keeping the null return for an empty reply. For edge cases, an Option without a value attribute would throw, which matches the expected host contract. A reply with no options yields an empty root. Tests should cover three cases: text used as the name, the value used as the name when the text is empty, and the empty-reply null.